Several variable and parameter names across the skill selection, hero profile and skill-button code don't describe what they hold. In the skill selection panel, the loop variable over the profile's SP level dictionary is called `levelKey`, but it holds a whole key/value entry. That makes the damage calculation harder to read and easy to misread. The wanted outcome is names that say what each value is, with no change in behaviour.

In `SelectSkill`, the loop copies the selected profile's `SPLevel` dictionary and iterates over it. The element is named `levelKey`, yet the code uses both `levelKey.Key`, to look up the `Definition` through `GetDefinitionByInternalKey`, and `levelKey.Value`, for `LevelNum`, `HasAttribute` and `GetAttributeValue` in the damage sum. Calling a `KeyValuePair` a "key" invites readers to treat it as a string. I rename it `levelEntry`. The alternative of splitting it into separate key and value locals would add lines without making anything clearer. The rename is confined to the loop scope: the `LevelNum != "-1"` filter, the loop over `KEY_ATTACK_DAMAGE` that multiplies damage by `KEY_ATTACK_HIT_COUNT`, and the label text all stay as they are.

The same kind of cleanup applies in the related files. In `UserProfilePanel.SetupUserProfile`, the int parameter is called `summonIndex` and a string called `heroIndex` holds the hero name. These become `heroIndex` and `heroKey`, and the int is still the one passed to `PlaySFX`. The PlayMaker action's `controlControlName` becomes `skillControlName`. I need to check for any callers that pass the profile argument by name, because renaming the parameter would break them. There is no logic to test beyond confirming that the project compiles and that skill damage labels and hero profile display stay unchanged.